The 3D cinema movie player does nothing. Asking it to play a movie type shows nothing, because the movie lookup always comes back empty, and stopping does nothing either. It should show the movie of the requested type from its movies and hide it again when stopped.

At the moment Get3DMovieByType returns null no matter what it is asked for. Play3DAnimation only stores that null in currentMovie, and Stop3DMovie has an empty body. The fix is to look the movie up in the movies array by its Type. Show it by activating its GameObject, and hide it by deactivating it. I use System.Array.Find for the lookup rather than a hand-written loop, because it returns null when nothing matches, which is the empty result this code already expects.

Play3DAnimation should call Stop3DMovie first. Otherwise switching from one type to another leaves the old movie visible alongside the new one. Both the show and the hide need a null guard, for a type that has no movie and for stopping before anything has played. I should check whether movie objects begin inactive in the scene. A test should pin down three things: the right movie becomes active, the previous movie goes inactive when the type changes, and an unknown type leaves nothing showing.